The GUI test suite names its main fixture and its tests after numbered "jobs" from a shared jobs document: JobTests, with methods like Job01_… through Job11_…. That framing is out of step with how the control panel is now described. The main fixture should be called FeatureTests and should describe itself as one test for each feature of the control panel. Its test names should read as plain descriptions without job numbers. The companion rules fixture should talk about features rather than jobs, so that the suite reads consistently and does not point readers at a document they no longer need.

The rules fixture, RuleTests, sits beside the main fixture on the same Harness. Its summary says it covers the rules, branches and error paths "the jobs rest on". Its firmware-update tests build Intel-hex images by calling the static helper JobTests.HexImage, with its optional lastPage, deviceCode and version parameters. FirmwareUpdateRefusesBadImagesBeforeTheBootloader corrupts the checksum of one such image and builds two more with a bad last page and a wrong device code. FirmwareUpdateAsksBeforeADowngrade uses an image with version 0x12. A third test unplugs the unit mid-update.

I am renaming the main fixture class to FeatureTests and moving its file to match. Every qualified reference to JobTests.HexImage in this file would stop compiling, so each one has to become FeatureTests.HexImage. I keep the helper's name and parameters as they are so that the call sites change only in their qualifier. I could add a using alias or a forwarding JobTests class instead, but that would keep the old vocabulary alive, and the goal is to drop it. I am also updating this fixture's summary so that it says "features" and matches the new wording on FeatureTests.

Nothing else in the rule tests depends on the Job-prefixed method names, as far as I know. I should still search the project for any other JobTests references, such as other fixtures or test-filter settings, before I build. No new test is needed. The check is that the suite compiles and the same tests pass under their new names, with the firmware tests still producing the same three bad images and the same downgrade prompt.